RotateByAction currently adds a fixed slice of the rotation on every update call. The final rotation therefore depends on how often and with what timing the action gets updated, and it can overshoot or fall short. The rotation should follow the action's progress, so that it lands exactly on start plus offset at the end of the duration, whatever the frame rate.

Right now startWithTarget saves the user's _offset, lets the base RotateAction start run (which, going by the old comment, turns _offset into a relative offset), and then overwrites _offset with offset / duration. updateVector ignores its time argument and simply adds that slice to vectorValue. Because of this, the total rotation is the per-call slice multiplied by the number of update calls. That only comes out right if updates happen exactly once per second of duration, which is practically never. The result also drifts when updates are repeated or skipped.

I'll make the action interpolate instead. _offset stays as the full offset, and updateVector sets vectorValue to _start plus _offset scaled by time using VectorUtils.scaleVector. That makes each update absolute, so errors can't build up. I assume time is normalized progress from 0 to 1. I still need to confirm that against the base class and check that _start is set there. A test should drive updates at different frame steps and check that the rotation at time 1 equals the start plus the offset, and that the rotation at time 0 equals the start.